The store purchase test ends with the player still inside the store. Nothing checks that the player can get out of it. The test should also press Escape and confirm the store scene closes. A hardware back key that leaves the player stuck in the store would otherwise go unnoticed.

Today `BuyPacks` covers a lot of the flow. It starts with the out-of-coins popup offering pack 2, whose purchase goes unpaid. It then opens the store from the token widget and checks packs 1-6. Pack 3 goes unpaid and then gets paid, and the test checks that both the client and the server show 637 tokens. It then stops, with the Store level still loaded. The back path out of the store is never exercised. Other tests are moving toward driving navigation with Escape, for example the options screen in the language test, so the store should get the same coverage.

After the token assertions I will call `Input.PressKey(KeyCode.Escape)`. I will then wait with `Engine.RunUntil` for `Application.loadedLevelName` to stop being "Store", allowing up to 10 seconds for the scene change. I will not require a particular destination level. Where the store returns to probably depends on how it was opened, and the test only needs to pin down that Escape leaves the store. The existing final check, `Assert.Empty(Engine.Exceptions)`, stays last, so it also catches any error raised while leaving. The summary comment above the method gets a note about the Escape step.